With an odd number of players, the Swiss engine always gives the bye to the player ByeAllocator picks. Sometimes the players left over can only be paired by a rematch. The engine then falls back to a degraded pairing with warnings, though a different bye would allow a clean round. The bye should move up the standings in that case, so rematches are avoided whenever possible.

Today, when the count is odd, SelectByePlayer chooses the bye player and that player is removed from the ranked list. PairAll then runs on what remains, within SearchBudget. If it fails, the code clears pairs and calls PairGreedily, which probably produces warnings. The bye choice is never reconsidered. In the three-player case, FAURE gets the bye and the pair left is BLANC–LEGRAND, a rematch, even though LEGRAND as bye would leave FAURE–BLANC clean.

My plan is to build a candidate list. It starts with ByeAllocator's pick, followed by the players who have not had a bye (HasHadBye false), taken from the bottom of the ranking upward, with duplicates removed. For an even count the list is just [null]. I try PairAll on each candidate in turn and keep the first one that succeeds. Two details matter. First, the budget is shared across all attempts, so the total search stays bounded rather than multiplying. Second, PairAll is probably what fills pairs, so I should check whether a failed attempt leaves partial entries behind before the next try. If every candidate fails, I keep the first candidate as bye and fall back to the greedy path as before. I need to make sure the greedy path then runs on ranked with the bye already removed. The test should pin down that LEGRAND (3) gets the bye, that the single game is 4 against 5, and that there are no warnings.